The COM-facing wrapper around the service client carries a lot of clutter that makes it harder to read and maintain. One using directive for channels is no longer needed. A branch condition tests for DBNull after DBNull has already been replaced, and a comment only explains that redundancy. Several methods copy their loosely typed input into a temporary object[] before passing it to the service, and one local has an unclear name. I want this tidied up with no change in behaviour: same casts, same exceptions on bad input, same return values and out parameters.

The class wraps a generated service reference for COM callers. Most entry points take loosely typed object parameters and cast them to object[] before calling `com`. They include ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and both the normal and CommunicationException retry paths of EjecutarSQL. Each one stores the cast in a throwaway local such as `_pDataIN`, `_ArrPrograma` or `P_data_in`. That last name differs from the parameter `p_data_in` only by case, which invites confusion. ProgramLogin also names its result `RDO`, which is unclear. In the parameter-normalising block, the test `Params is object[] && !(Params is DBNull)` has a dead second clause: anything that is an object[] is never a DBNull. The comment above it admits DBNull was already replaced, so the clause adds nothing.

My plan is to inline each cast straight into the service call and drop the temporaries. The cast is still evaluated at the same point inside the same try block, so a wrong input type still throws InvalidCastException from there. I keep the existing comment in ProgramLogin saying this reaches the caller as a COMException. I declare `p_data_out1` before the call because it is an out argument, and I rename `RDO` to `result`, matching the other methods. GenerarRMT can return the call's value directly. I reduce the condition to `Params is object[]` and remove the stale comment, which gives the same truth table. I also fix the double space in the `Params1` assignment.

I considered changing the parameter types to object[] to get rid of the casts. That would change the COM-visible signatures, so the object parameters stay. The channels using directive looks unused; the compiler will confirm that once it is removed.

No other file needs changing. Behaviour should be identical, so a test should check it. Each method should still return the service result for a valid object[] input, and out parameters should still be filled from the service outputs. A non-array input should still fail the same way through the catch chain as before. When EjecutarSQL first hits a CommunicationException, it should still reinitialise the server and retry with the same array. The Params branch should still wrap non-array values and pass arrays through unchanged.